The code that finds a control's RTF help file works, but it is noisy to read. It counts the namespace parts through a LINQ call on an array, and it keeps a throwaway boolean just to test whether the file exists. I want this simplified with no change in behavior, as part of a wider readability cleanup.

The code splits the element's namespace on '.' and takes the second-to-last and last parts. It joins them under the app's base directory, adds "Documentation", and ends with the type name plus ".rtf". It reads the count with Enumerable.Count(parts), but parts is a string array, so Length gives the same number directly. It then stores File.Exists in a local isExist and tests that once. Nothing needs the fix beyond tidiness: the same path is built and the same check is made. I'm making the same kind of cleanup in sibling files, such as dropping casts and renaming misleading fields, so this fits that sweep.

One edge case stays as it is. A namespace with fewer than two segments would throw at the index either way. Since this is a pure refactor, a test only needs to confirm that the same .rtf path is found for a known element.